The access-control code still calls the old Caltevia-named helpers for date/time formatting and logging. The rest of the codebase is moving to the Mio names, so this file no longer builds against the renamed helpers. It also carries a block of using directives it does not need. It should compile again and format and log exactly as it did before.

This file formats the parking entry moment as a date, a space and a time through CalteviaConv.DateToStr and TimeToStr on Entrada. The manual entry and exit paths write "Entrada manual 25.111 " and "Entrada manual 25.112 " through CalteviaApplicationBase.Log. The project is renaming those helpers to MioConv and MioApplicationBase, as the neighbouring files switching to MioConv, MioTime and MioApplicationBase suggest. Once they go, this file stops compiling. I repoint these calls one to one with the same arguments, so the formatted text and the log messages stay identical. I am not adding a compatibility alias, because the other files are being moved directly and a shim would only keep the old name alive.

While here I drop the using directives for Communications, the TCLan protocol namespaces, Config.GeneralParameters and Regras. The code I am touching does not appear to need them, and some may not survive the reorganisation. I still need to check that nothing else in the file resolves through those namespaces before relying on a clean build.

A test should pin down that the entry text still reads as the date and time of Entrada separated by a single space. It should also check that manual In and Out still log the same strings.